Players whose save predates the VIP booster can't use VIP after updating. Their saved booster data has no VIP entry, so the shop's free try doesn't work for them. Older saves should load so that boosters added since then start with no trial time and their one free try, like a fresh install.

Today, loading an existing save deserialises GameDataSave with JsonUtility.FromJson and uses the arrays as stored. A save written before VIP existed has TryForeverBoosterTime and FreeForeverBooster one entry short of ForeverBoosterType.NUM. Anything that indexes VIP probably runs past the end, or at least never sees the free-try flag as set. I could guard every place that reads these arrays, or add a versioned migration step. Padding right after deserialisation is simpler, covers any booster added later, and keeps all the readers unchanged.

I'll pad each array on its own, since their lengths need not match. I'll record FreeForeverBooster's saved length before resizing so that only the new slots become true and existing choices are kept. New trial times stay at the default zero. For the test, SaveTests should derive from SavedWorld, which probably provides RestartAfter and EditSave. The test drops the last element of every array in gamedata, restarts, taps the shop's try button, and asserts IsTryingForeverBooster(VIP).